Every test suite repeats the same steps to sign in: it waits for the title's login panel and taps start. It also repeats the steps to restart the game on the same data: reset the engine and relaunch. These copies should live in one shared place, so that a change to sign-in or restart is made once.

Right now the InventoryTests SignIn helper waits up to 60 seconds for a PanelLogin to exist and then plays "click PanelLogin.OnClick_Start". Its restart step calls Engine.Reset and then Launcher.StartGame with World.Root and the parent directory of Engine.PersistentDataPath. The Shop, Crazy, Lobby, Stage and Screens suites carry the same lines, some using Path through a System.IO using and some fully qualified. Any change to the login flow or the launch arguments would have to be made in every copy.

I'll give World two helpers, one that signs in and one that restarts. I'm keeping them separate rather than folding sign-in into restart, because the account-deletion test in Screens signs in again without restarting, and several tests sign in only once. Each caller keeps its own wait for the scene or panel that follows, since the target differs per test. Where Path was the only use of System.IO, that using goes. The same 60-second panel wait and the same launch directory must carry over unchanged, so a test should still reach SceneLobby on the second start.